The HTML-parsing and download code uses cryptic local names that make it harder to read than it needs to be. In the post view model's caption-copy and repost handlers and its HTML-to-text helper, an HtmlDocument is called `li` and a downloaded file is called `ff`. The Google scraper's extractor names its document `cDocument` and its HTML input `result`. I want these renamed to names that say what the values are, with no change in behaviour, so the parsing and repost flow can be followed without tracing each variable back to where it is set.

Right now the copy-caption branch builds an HtmlDocument named `li`, wraps the caption in a div, loads it, and puts `DocumentNode.InnerText` (or an empty string) on the clipboard. ConvertHtmlToText does the same with `li` inside a try/catch. The repost branch stores the result of `DownloadPost(item, false, true)` in `ff`. It then polls `ff.Status` while it is RUNNING and passes `ff.DestinationPathName` to the Android repost service. None of these names says what the value holds. `li` in particular reads like a list item, which is misleading in HTML-parsing code. In the scraper, `ExtractFromHtml(string result)` loads its argument into `cDocument`. There `result` suggests an output rather than the HTML input.

The fix is a pure rename. I'll use `document` for every HtmlDocument, `file` for the download handle, and `html` for the scraper parameter. That matches the name ConvertHtmlToText already uses for its input. I'm considering pulling the duplicated parse-and-InnerText logic in the copy-caption branch into ConvertHtmlToText. I won't do that here, because the two paths differ. The caption path adds a wrapping div and has no catch, while the helper swallows exceptions. Merging them would change behaviour, and this task is only about readability. `file` doesn't clash with anything in scope as far as I can tell, but I'll let the compiler confirm that there's no ambiguity with a type named File.

Renaming the scraper parameter changes a public method's parameter name. Positional callers are unaffected, but any caller using the named argument `result:` would break. I need to search for that and update other files if needed. Every use inside each method has to be renamed consistently, including the `Descendants` chain and the while-loop condition. Tests should pin down that the output is unchanged. ExtractFromHtml should still return an empty list when no "ires" div exists. Caption text should still lose its markup, and a null caption should still give an empty string.